The settle-accounts screens carry a pile of `using` directives that nothing uses. Logging calls are written with long fully qualified names, and it is unclear which `SimpleReminder` a file means when more than one imported namespace may offer that name. The fast-food give, give-toppings and discount handlers are part of this. We want these files tidied so they read cleanly and bind names unambiguously, with no change to what the cashier sees or to what gets logged.

In this file the catch blocks in the give, give-toppings and discount handlers log through `PelvaVia.Catering.Commons.Api.WriteLog` with the full namespace spelled out. The comment there says errors are logged and swallowed so the screen stays as it was. `PelvaVia.Catering.Commons` is already imported, so I can shorten those calls to `Api.WriteLog`. The log text and the swallow behaviour must stay as they are. The imports of `Models.Responses` and `Service.Managers` look unused here, and I'll confirm that by building after I drop them.

`PelvaVia.Catering.UIs.PublicForms` is imported alongside `Commons`. A sibling file logs through `PelvaVia.Catering.UIs.PublicForms.Api`, so a bare `Api` might be ambiguous. I still need to check that it binds to the `Commons` one here and does not produce a compile error or pick the wrong type. The same question applies to `SimpleReminder`. This file imports both `UIs.PublicForms` and `UIs.WpfPos.MessageReminder`, and the reminder type probably has a same-named counterpart. I'll add a file-level alias pointing `SimpleReminder` at `PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder`, which is more explicit than relying on the imported namespaces. The sibling settle-accounts files need the same alias and the same import pruning.

Nothing here should change runtime behaviour, so the main check is a clean build with no ambiguity errors. A test worth pinning down is that an exception in Give, GiveToppings or Discount still writes the same log entry and leaves the screen unchanged.